The device driver leaks resources. Re-initialising logging opens a new log file while the previous StreamWriter stays open, holding the handle and possibly losing buffered output. The registry key read to locate the LATRAS DLL is never released, on the success path or on the two error paths. Also, a successful measurement start is not recorded as started. All three should be handled so long-running sessions stay clean.

In the logging init, the code assigns a fresh StreamWriter to m_LogFile from m_LogFileName without looking at what was there before. If init runs a second time, the old writer is orphaned: its file handle stays open until finalisation, unflushed lines may be lost, and if the name is the same the new open could fail on the locked file. I close and null the existing writer first, inside the existing try, so a failure still goes to whatever handling is already there. In FindLatrasDll, latrasKey is opened and then either of two early returns (missing DLLPath, missing ManualPort) leaves it open, and so does the normal path. A using block would be tidier, but the method is written as a linear sequence with early returns, so I add Close before each return and once after the last value is read, before the path work. I still need to check that the open can't return null before these calls.

In the measurement-start case, the success return comes right after the device-error check, but nothing records that a measurement is running. I set m_MeasurementStarted to true just before returning Success. The code that reads or clears that flag probably needs a look. Tests should cover calling init twice without an exception and with both logs written, and should confirm the flag is set only on success.